The client no longer opens on the login screen after the splash and version check. It now opens on a quick-start panel whose buttons lead to login or registration, or start play at once. Our end-to-end tests still wait for the login screen as the first thing after loading, so they no longer match the client.

The tests should follow the real flow. The existing login, registration and shared game-fixture paths should go through the new first panel. Quick start should also get its own coverage: one click gets a guest account, the client remembers it, and the player can pick a server, create a character and reach the main city.

Today the login tests and the shared game fixture load the "Splash" level and then wait up to 15 seconds for StartGameScript(Clone) under the login view's loginManagerParent. From there they log in or click OnToRegristration. That assumes the login screen is the first panel the game scene opens. The client now opens a different panel first, FastGameScript(Clone), so those waits would time out and every test built on them would fail before it began.

The fix to the existing tests is narrow. The wrong-password login test waits for FastGameScript(Clone) at the same loginManagerParent path. It clicks its OnToLogin and then carries on typing into StartGameScript(Clone) as before. The registration path in the city test and in GameFixture waits for FastGameScript(Clone) and clicks its OnToRegristration. The rest of the registration steps stay the same. I could keep the old waits and add a step that dismisses the new panel, but clicking the real buttons tests the navigation a player uses. The city test's command strings are meant to be typed "as the README says", so the README walkthrough probably needs the same update to name the new first panel.

Quick start gets a new test. It starts a server on free ports and points the host at a fresh temp directory, so PlayerPrefs from other runs cannot leak in. It then clicks FastGameScript(Clone)/OnStart straight after loading the level. That relies on Host.Click reaching the panel once the splash and version check are done, and I still need to check that Click waits for its target the way RunUntil does. Once the server list's serverName shows up, the account should be saved, so I assert that the value under GameCache.USER_NAME_KEY starts with "guest". I only check the prefix because the generated name is probably unique per account.

After that the test settles, clicks OnToGame on the server panel, and settles again. Then it clicks OnCreatePlayer on the create-player view without typing a name, which assumes that view offers a usable default name. Finally it waits up to 10 seconds for MainUI(Clone)/labelPlayerName. Its cleanup is the same as the other tests: disconnect the socket client, stop the server and destroy every root object, so a failure doesn't leave state for the next test.

What the tests should pin down is the flow, not the exact text. The first panel is the quick-start one. Each of its three exits reaches the right place: login, registration, or straight to the server list with a saved guest name. The saved guest account carries through character creation into the main city.